The directive-walking closure in FormattingTrivia is hard to read and maintain. Its type parameters are called a, b and c, and it reaches its factory, collector and rule set through fields with unclear names (gdr, gdo, gdm). The neighbouring trivia classes are being moved to descriptive names. This closure should match them, with meaningful generic parameter names and readable member access, so that the chain from closure to factory to collector to rules is clear at a glance. It must keep compiling against the renamed types and walk trivia exactly as before.

DirectiveWalkClosure<a, b, c> is an OptimizedClosures.FSharpFunc whose Invoke takes the trivia list, a DirectiveWalkerState, two trivia lists and a (pre, optional directive, post) triple. It returns a tuple that ends in Tuple<FSharpList<a>, FSharpOption<b>, FSharpList<c>>. Invoke starts by reading this.gdr to get a TriviaWalkerFactory<a, b>, then factory.gdo for a TriviaCollector<a>, then collector.gdm for the TriviaRules. At the end it specializes rules.defaultValue twice with FSharpList<SyntaxTrivia> and then with a, b and c, and calls the result with left_tmp and removedEols.

The trouble is names, not logic. a, b and c look like loose locals, not type parameters, and gdr, gdo and gdm say nothing about what they hold. Related classes are being renamed along with this one. TriviaWalkerFactory now takes <T1, T2>, and its back-reference to the creating collector is a field typed TriviaCollector<T1> named ParentBound. Because the factory's parameters are renamed and its member is called ParentBound, the read of factory.gdo here probably no longer resolves. This file has to follow the rename or the partial class breaks.

I rename the closure's parameters to T1, T2 and T3. T1 and T2 line up with TriviaWalkerFactory<T1, T2> and TriviaCollector<T1>, since the closure passes its first two parameters straight into those types. I considered descriptive names like TStart/TMiddle/TEnd, which the sibling walker that becomes TriviaRuleClosure uses. But T1/T2/T3 matches the factory this closure depends on, and that is the link a reader follows here. The member reads become this.Specializer, factory.ParentBound and collector.RuleSet. ParentBound matches the factory field. RuleSet matches the ruleSet constructor parameter the factory already takes. Specializer is the closure's own field that holds the factory, and its declaration sits in another partial part of this class.

Edge cases are mostly about the generic plumbing. The return statement chains Specialize calls on an FSharpTypeFunc, and the order of type arguments is what makes the final cast to the curried FSharpFunc valid. So I rename the three trailing arguments in place and keep their order: two FSharpList<SyntaxTrivia>, then T1, T2, T3. The return type in the class header, the Invoke signature and the InvokeFast type argument must all spell the same tuple with the new names. Any mismatch is a compile error, not a quiet change in behaviour. The loop body between the header and the return does not use the type parameters in the parts I am editing, so the walk itself is untouched.

Beyond this file, I still need to check that the other partial of DirectiveWalkClosure declares Specializer with type TriviaWalkerFactory<T1, T2> and that its constructor assigns it. I also need to check that TriviaCollector exposes RuleSet as a TriviaRules and no longer as gdm. Whatever constructs this closure, probably inside TriviaWalkerFactory, must pass the renamed type arguments. Renames like EolCountMapper and TriviaRuleClosure in sibling files are part of the same cleanup but do not touch this code path.

Since the change only renames things, a compile pass is the main check. A behavioural test should still pin the walk down. Format a snippet with a preprocessor directive surrounded by blank lines, and assert that the kept trivia, the removed end-of-line list and the resulting (pre, directive, post) triple are the same as before. Include an input with no directive at all, so the optional middle value comes back empty, and one where several line breaks are dropped, so the removed list is not trivially empty.